When a user opens the external device pairing screen during a running cardio workout, with the heart rate monitor still connected, and presses back, the screen should close and report that the workout can be continued. This case has no test coverage today. Only the case where the strap has disconnected is checked. Without coverage, a regression could quietly stop users from resuming their workout.

The existing test covers pressing back after the Polar H10 has dropped to Disconnected. It asserts that the device shows as disconnected and that the navigation close result carries CardioWorkoutState.CanBeContinued. The happier path, where the strap is still connected and the active session is not finished, is never exercised. So nothing pins down what ExternalDevicesPairViewModel hands back through IAlbevanResultNavigationService.Close in that case. Code that decides the state from the connection status could easily send a connected device down a different branch, and the existing test would not catch it.

I'll add a sibling test in the same stub style. IBLEService returns a connected DeviceModel from ConnectedDevice and does nothing for SetListener and ScanForDevices. IWorkoutSessionService exposes an ActiveSessionController whose IsFinished is false. The navigation stub captures the second argument to Close. After Run and OnBackPressed, the test asserts that the captured Results has State CanBeContinued. I am deliberately not asserting on device lists, because only the outcome matters here. GetBleDevice returning null probably keeps the view model from resolving stored devices, and that still needs a quick check. No production code changes.